When the analyzer sets aside curves it cannot tessellate, such as unbound arcs and curves with none or only one connected curve at their ends, it works out that set twice. The second pass removes curves from the working list and can differ from the first. What leaves the working list should be exactly the curves reported in notDefinedEdges.

Right now the code finds impossibleToTessellateCurves with FindAll. Then RemoveAll runs the same predicate again on allNotConnectedCurves, against a snapshot copy, curvesBefore. That means the connectivity search through CurveUtils.GetConnectedCurvesOnEndsOfCurve runs up to twice per curve once more, after already running up to twice per curve in FindAll. It also means the removed set and the reported set come from separate evaluations that only agree if the predicate behaves the same both times. The snapshot was a workaround for this, not a real guarantee. I'll have RemoveAll remove exactly what impossibleToTessellateCurves holds, through its Contains. That drops the copy and the repeated search. Contains on a List compares with Equals, so I should check whether Curve types override it. If they do, a curve that is equal but distinct could also be removed.

The other analyzer has the same double evaluation for its notDefined list and needs the same fix. A test should check that, after the step, no curve in notDefinedEdges is still in allNotConnectedCurves, and that every other curve stays.